The menu screen tests are looser than they look and carry clutter. The home screen check only searches the whole screen dump for "2" and "2/N", so it would pass if those strings showed up anywhere, not just in the level counter and the PvP lock label. The Sets check confirms that the Knives panel reads 2/2 but not that it comes before Characters. The file also has an unused import, an unused local, a helper that ignores its argument, and a doc comment that misdescribes its method. I want these tests to check the intended things precisely and to read cleanly.

Right now the home counter test adds a level, dumps the whole screen with app.Show(), and asserts that the text contains "\"2\"" and "\"2/" plus PvpLevelsRequired. Any label that happens to show 2 satisfies the first check, so it says nothing about the PvE counter itself. The view that owns these labels is MainMenuView, and it exposes pveCounterText and pvpLockText. I will find it with Object.FindObjectOfType<MainMenuView>() and compare each label's text exactly, "2" and "2/" + PvpLevelsRequired. That means importing Assets.game.views.mainMenu. Assets.game.logic.levelsRepo looks unused here, so I can drop that import, but I should confirm the build still resolves everything without it.

The Sets test checks that the dump contains "Knives" followed by "2/2", and that proves the count. The order of the panels is a separate thing worth holding in place, so I will keep the dump in a local and also assert that "Knives" appears before "Characters". A plain IndexOf comparison has a trap: if "Characters" were missing, IndexOf would return -1 and the assertion would fail, and that is fine because the panel should be there. If "Knives" were missing, the Contains check just before it would already fail. So the pair of assertions is sound without extra guards.

The navigation test already holds a local menu, which it passes to Page(menu, ...), and yet it calls Menu(app) again for every activeScreen assertion. Using the local menu throughout makes the test read consistently. I will leave the Menu helper alone, since other code may still use it and that needs a look. If the menu object were replaced during navigation, the local would go stale. The Page(menu, ...) checks already depend on the same object staying in place, though, so I don't expect this change to alter behaviour. I still need to confirm the test passes afterwards.

The HostShellTaps helper takes an AppBoot it never reads and just forwards to GameHost.HostShell.Tap. Calling GameHost.HostShell.Tap("GrabReward") directly in the one place that uses the helper is clearer, and the helper can go. In the gold spin test, the local named before (gold plus tickets) is computed but never asserted, so I will remove it rather than invent an assertion for it.

For documentation, Item's summary currently says it taps the item, but it only returns the last matching CollectionKnifeView. I will reword it as a noun phrase describing what it returns and give TapItem its own summary for the tap. MenuScene is declared internal even though it is a nested helper used only inside this test class. Making it a private nested class matches the sealed LevelScene helper in the game scene tests, which are changing alongside this file.

None of this changes production code, so the tests are the whole point. After the edits they should pin down three things: the PvE counter label's exact text, the PvP lock label's exact text including the configured requirement, and the Knives-before-Characters order in the Sets screen. The existing navigation, reward-grab and roulette assertions should pass unchanged.